Some locals in the touch handler have generic names that say nothing about what they hold. One is a Light pulled from the BackyardLighting object, named just "comp". Another is the script array that gathers the basketball and this object as launch targets, named "array". Readers have to trace each assignment to learn what these are. They should get names that describe their role. Behaviour must not change at all: same lighting values, same target array.

In the setup code, GetComponentInChildren fetches a Light under BackyardLighting into a variable called comp. The code sets its color from the Light_R, Light_G and Light_B parameters, each divided by 255, with alpha fixed at 1, and sets its intensity from the "Intensity" parameter. Further down, a UnityScript.Lang.Array called array has DPGame.basketball and gameObject pushed onto it. ToBuiltin then turns it into the GameObject[] stored in targets. Neither name tells the reader what the value is. "array" also reads oddly next to the member targets it feeds. So I will rename them backyardLight and targetList. Those names carry the role, matching the descriptive renames going into the sibling scripts in the same pass, where names like launcher and water replace generic ones.

This is a naming-only change. Every call, parameter name string, divisor, push order and the typeof(GameObject) conversion stay exactly as they are. The null check on the Light and the early check on the GameObject stay too. Both variables are method locals, so nothing outside depends on their names. I only need to catch every use inside each block, including the color and intensity writes. No test should see any difference. A quick check is enough: the backyard light should get the same color and intensity, and targets should still hold the basketball first and then this object.